The message decoding step stores the raw payload string and the parsed dictionary in locals named with stacked underscores (`__message`, `___message`). These look almost the same as the `_message` field, which makes the code hard to read and review. They should get clear, descriptive names, and behavior should not change.

Right now the method reads the "message" key from `_message` with `stringValue` and puts it in `__message`. If that string is null or empty, it sets `_errorCode` to `ServerErrorCode.MESSAGE_DECODE_FAIL` and `_errorMsg` to "Message decode failed". Otherwise it deserializes the string into a `Dictionary<string,object>` called `___message` and passes that to `base.Init`. Only the underscore count tells the field and the two locals apart, which makes misreading or mistyping them easy. I'll rename the string to `payloadText` and the dictionary to `payload`. That matches the existing comment, which calls it "the payload", and keeps the text form apart from the parsed form.

This is a purely local rename, so nothing outside the method should need to change. Neither the empty/null branch nor the call to `base.Init` changes. A test should still pin three things: a missing or empty "message" yields MESSAGE_DECODE_FAIL with the same error text, base.Init is not called in that case, and valid JSON reaches base.Init unchanged.